Order-status SMS messages depend on a gateway address written directly into the code, so moving to a different gateway means rebuilding the application. The message text and mobile number are pasted into the request unencoded, and a stray space is sent after the receiver number, so line breaks and other characters in the message may be garbled or the number rejected. The internet check also always contacts one fixed website. The gateway host and the connectivity-check URL should be settable in the application configuration, and every SMS request should carry a cleanly encoded receiver and message.

Each status branch (pending, cancelled, ready and completed) builds a message string and a request URL by joining a fixed gateway IP, the path, the credentials and the sender with the trimmed mobile number and the raw message. The join puts a space before "&route", so the receiver value ends with a space. The message contains "\r\n" breaks, spaces and commas and is appended unescaped. Whether WebRequest.Create tidies that up is not something I want to depend on. Separately, the connectivity helper opens a hard-coded external page through WebClient.OpenRead and returns true if the open succeeds.

There are two problems. The deployment-specific values live in code, and the query string is badly formed. The sibling form that sends the same kinds of notices already wraps the number and message in Uri.EscapeDataString. It still has the stray space and the fixed host, though, so it is being brought into line at the same time. I want both forms to build the URL the same way.

I considered pulling the whole URL into one setting. The four branches differ only in route (PA for completed orders, TA for the rest) and in the message, and the credentials are placeholders for now. So I am making only the host configurable. I read it from ConfigurationManager.AppSettings["smsgateway"] and prefix it with "http://". That keeps the path and query layout in code, where the route difference stays visible. For the connectivity probe I read the whole URL from AppSettings["checkurl"], because the site chosen for that check has no fixed structure. A shared helper for building the URL would reduce repetition. I am keeping the edit local so each branch's behaviour, including its route, stays exactly as it is.

Encoding is Uri.EscapeDataString on both the trimmed mobile number and the message. The space before "&route" goes away. Line breaks become percent-encoded CR/LF, so the gateway should receive the same text the user sees. The spelling in the message text stays as it is. Changing it is not part of this task.

For edge cases, if "smsgateway" is missing from config, the concatenation produces "http:///index.php...". WebRequest.Create will probably throw a UriFormatException rather than a WebException. I still need to check whether the catch around these sends handles that or only WebException. If "checkurl" is missing, OpenRead receives null and throws, and the helper probably catches that and reports no connection. I should confirm this, because a missing key would then block every send as if the machine were offline. Both keys have to be added to the app config, and deployment notes should mention them. I also need to check whether the project already references System.Configuration, because the code calls it by its full name.

A test should capture the generated URL for each of the four statuses and check several things. The host should come from config. The receiver should have no trailing space. The message should be percent-encoded, with CR/LF as %0D%0A. The route should be PA only for completed orders. Another test should cover the connectivity helper with a configured URL that is reachable, one that is unreachable, and one that is absent. A last check should confirm the other form builds the same URL shape for the same input.